The customer charge flow statement (销售应收对账单) gets returns wrong when they carry tax. A return's detail lines correctly lower the customer's balance, but its tax row raises the balance again, as if it were a delivery. A customer with 300 delivered and a 100 return carrying 10 of tax shows a closing balance of 210 instead of 190, so it looks like they owe more than they do. A return's tax should reduce the balance the same way its lines do, and a test should guard this.

In the report builder, taxes are read once per document, after all of its detail lines. When the tax is non-zero, the builder emits a "税金" row and always does preBalance += taxes, whatever the operation type. The comment there even says taxes are added for both deliveries and returns. The detail lines already go the right way for returns, so only the tax row moves the balance in the wrong direction. The fix is to branch on opetype: add taxes for "销售发货单" and subtract them otherwise. I use the same delivery test that probably drives the sign of the detail lines, rather than flipping the sign of taxes itself. That way the printed SubTotal of the tax row stays the stored amount, and only the running UnPayAmount changes. The comment needs updating to match.

On the test side, the existing Delivery helper only makes plain sales deliveries with SubTotal and RealityTotal set to the total and no taxes. I extend it with an optional order type, defaulting to "SalesDelivery", and an optional tax amount, defaulting to zero. It sets Taxes and makes RealityTotal the subtotal plus taxes. Because the defaults keep the old behaviour, existing callers are unaffected.

The new test posts a 300 delivery for Acme, then a 100 "SalesReturn" with 10 of tax. It opens CustomerChargeFlowReportForm filtered to Acme and asserts that "190.00" appears and "210.00" does not. The negative assertion is what pins the bug: the old behaviour would print 210.00.